Date strings in which the "+" of a "+00:00" offset has been lost (for example turned into a space) are meant to get the sign back before parsing. Today the fix-up also alters any other "00:00" in the string. That includes the time part of midnight or whole-hour timestamps, or a value with no offset at all. The result is a malformed string, so parsing fails or produces a wrong time, and the download/update comparisons break. Only a genuinely unsigned trailing UTC offset should be repaired. Every other date string should pass through unchanged.

In several comparison helpers, the code checks whether a string such as lastUpdatedDateTime, localDownloadedDateTime, mobileUpdatedDateTime or lastDownloadedTime contains "00:00" but not "+00:00". If so, it calls Replace("00:00", "+00:00") and then passes the result to DateTimeOffset.Parse with the invariant culture. The intent is to restore a missing plus sign on a UTC offset. Replace acts on every non-overlapping match, though, and the time portion often holds "00:00" too. A value like "...T00:00:00 00:00" gets a "+" injected in front of the hour. A value with no offset, like "...T12:00:00", becomes "12:+00:00". Both end up malformed, and the later Parse either throws or reads something unintended.

The fix should touch only the offset, and the offset sits at the end of the string. I plan to add a small private static helper that looks at the last five characters. It inserts "+" at that position only when the string ends with "00:00" by ordinal comparison and the character just before those five is not ':', '+' or '-'. The ':' exclusion keeps a plain seconds field like "12:00:00" intact. The '+' and '-' exclusions leave an already-signed offset alone, including "-00:00", which the outer Contains check would otherwise let through. Requiring index > 0 guards the character lookup on very short inputs, which come back unchanged. Whatever precedes the offset, such as a space, stays in place, and the sign goes directly in front of the digits. Patching Replace with a regex inline at every call site would also work. One helper keeps the five call sites consistent and easier to test.

I am keeping the existing Contains guards around each call. They are now redundant but harmless, and removing them would widen the change. All five call sites should use the helper so that no path keeps the old global replace. I should also check whether other code in the project builds or repairs these strings the same way.

Tests should cover several cases. A midnight timestamp with an unsigned trailing offset should gain exactly one "+" right before the final "00:00". A whole-hour time with no offset should stay unchanged. Strings already carrying "+00:00" or "-00:00" should stay unchanged, and so should strings shorter than six characters. Each repaired value should parse with DateTimeOffset.Parse to the expected instant.